The bubble red-ad test covers the settle flow and the daily cap but not the case where the server has the bubble game switched off. When it is off, opening a bubble should be refused with a close reason, the bubble info fetched again, and no award requested.

The existing test drives a player run through bubble opens. It checks that settlement shows the expected number of times and that a later open closes with MaxLimit. Nothing checks what happens when the server disables GameBubble. A regression there could hand out awards for a game the server has turned off, or fail silently. The test server state is reachable as PlayerRun.Server.State.games under PlayerRun.Server.Gate. I can flip enabled to false on a fresh save, wait for startup, open a bubble and wait again. The client should then close with ServerNo. After the open call, no game/finished request should appear in the output.

The flag is shared server state. I restore it in a finally block, under the same lock, so later tests still see the bubble enabled even when the run throws. I only look for game/finished after the open call, because traffic earlier in the run isn't what I'm checking. The test doesn't check that the info is fetched again. That still needs a look if it should be pinned down too.